The data check report stamps every row with whatever date the date picker shows when the report is printed, not the date the search actually ran for. If a user runs a search, then changes the picker before printing, the report claims the results are for the new date even though they were computed for the old one. The printed report should always show the date that produced the rows on screen. Otherwise it misstates what was checked, which matters for a GDPR audit trail.

Today the search runs through `_allDataLoader`, a `DataServiceAsyncProperty` built once and reused. Its main function reads `SelectedDate.Value` when it calls `StartDataCheckSearch`. When the rows come back they are wrapped and assigned to `AllItems`. `GetReportData` then builds one `AdditionalReportDataDTO` per result and sets `Date1 = SelectedDate.Value` at report time. The rows and the date come from two different moments, and nothing ties them together. Changing the picker after a search makes the report lie.

I want the date to travel with the rows. Inside the `_allDataLoader` creation block I'll capture a local `searchDate` that the closures share. The main function sets it from `SelectedDate.Value` and passes it to `StartDataCheckSearch`. The completion path copies it into a new field, `_searchedDate`, right before assigning `AllItems`. The field is written only when rows are actually published, so a search that fails or is cancelled leaves the previous rows and their date consistent with each other. I considered snapshotting `SelectedDate` into the field when Find starts, but that would show the new date beside the old rows if the search never completes. The loader is built once, so the captured local is reused across searches. Each run overwrites it at the start and reads it at completion, which holds as long as runs don't overlap. That is probably true given the start/poll/fetch flow, but I should check it.

`GetReportData` then uses `_searchedDate`, and its doc comment should say the date is the one searched, not the picker's. For the test: seed one employee who started before the search date, run Find for 2020-01-01, and wait for `AllItems`. Then move the picker to 2021-06-01 and invoke `GetReportData` through reflection, since it is internal. The test should assert there is at least one row and that every `Date1` is 2020-01-01.